The business-object classes do not agree on the action values they use. This class refers to ActionType_Read and ActionType_Add. Sibling classes use ACTION_READ, CRUDENUM_READ, Brwose, Insert, ActionType_Get and ActionType_New. The shared ActionTypeENUM is being settled on one naming scheme, and these scattered names block that. The Get, PrepareNewProperties and ClearPublicVariables paths in this class should use the agreed members so that the class keeps working. A loaded record should be treated as one to update later, and a prepared record as a new one to add.

Both public Get-style methods in this class set _ID and ActiveDatabase, then call GetProperties with ActionTypeENUM.ActionType_Read. GetProperties builds a WHERE clause on IDFieldName and _ID and calls MyDORVOTRO_Tools.ReadDataFromDatabase, again passing ActionType_Read cast to int. If the returned table has no rows and UpdateAction is not ActionType_Add, it bails out. PrepareNewProperties sets UpdateAction to ActionType_Add and clears variables. ClearPublicVariables zeroes _ID in the add case. It then reads a template with "WHERE IDFieldName = 0", passing ActionType_Add.

The problem is naming drift. The sibling business objects each invent their own members for the same ideas: ACTION_READ, CRUDENUM_READ, Brwose, Insert, Delete, ActionType_Get, ActionType_New. The enum is being consolidated onto ActionType_Addnew, ActionType_Update and ActionType_Delete. This class has to follow, or it will stop compiling once the old names go away. Beyond the rename, the meaning matters. One sibling's comment says Update uses UpdateAction to choose between insert and update. So after a Get, the object should be in the "existing record, will be updated" state, and after AddNew in the "new record" state. ActionType_Update expresses the first; a read-only value does not.

I could keep a separate read member and map it to update later. Every sibling is moving to pass ActionType_Update for loading, both to GetProperties and to ReadDataFromDatabase, so I am doing the same here for consistency. ReadDataFromDatabase receives the value as an int, probably for a permission check against ViewForPermission. I still need to confirm that the numeric values of ActionType_Update and ActionType_Addnew are what that routine expects. If the old Read value meant something different there, loading may now be checked against update rights rather than read rights. That is worth a look before I rely on it.

The conditional branches must keep their logic with only the member swapped. The empty-result check in GetProperties should still skip failure only when the action is ActionType_Addnew. ClearPublicVariables should still reset _ID to 0 only for ActionType_Addnew, so a Get keeps the id it was given. PrepareNewProperties must set ActionType_Addnew before calling ClearPublicVariables, or the id will not be cleared. The template read with ID = 0 should pass ActionType_Addnew too, matching the sibling that moved from CRUDENUM_CREATE.

Other files need the same treatment, and some of that is already underway in the siblings. I will search the project for any remaining references to ActionType_Read, ActionType_Add and the other old names. That includes Update and Delete routines in this class that compare UpdateAction and fall outside the spots I am touching now. The field's default initial value should also be checked: one sibling now initialises UpdateAction to ActionType_Addnew.

A test should cover three cases. Getting an existing id returns true, loads the row and leaves UpdateAction at ActionType_Update, so a following save updates and does not insert. Getting a missing id returns false. Preparing a new object leaves _ID at 0 and UpdateAction at ActionType_Addnew, and the empty template read does not count as a failure. I would also like a check that ReadDataFromDatabase accepts the new action values for a user who is allowed to read but not to update. If it does not, the permission consequence needs a decision.